The XML export methods on our data models disagree on the blob-list parameter. The shared interface names the tuple elements one way, and each model names them differently: key/collection/data, mime type/file name, table/global id/field, and so on. The names contradict each other and trip up the compiler when a class implements the interface. ReportSetting's export also takes only two arguments and never writes a local ID, so it cannot be used like the others. I want every model to export through the same signature with no change to the XML it produces.

Every data model here has an AppendAsChildToXmlElement that builds a DATAITEM element and appends it to the list element. The last parameter is a List of three-string tuples. In this file it is declared with element names BlobField, BlobPath and BlobXmlFile. The interface declares Key, Collection and Data. Other models use mime type and file name, fieldName and base64Content, TableName and GlobalID, and one spells it System.ValueTuple<string, string, string>. The underlying type is identical everywhere. Only the names differ, and C# rejects an interface implementation whose tuple element names don't match the interface's. Beyond the compiler, the names tell contradictory stories about what the three strings hold, and nothing in this method even reads pBlobList in the part I'm touching.

I could pick one set of names and push it everywhere, since the interface comment describes the entries as key, collection and data. But the implementers clearly disagree about meaning, and forcing one naming would assert a contract I can't confirm for every model. Dropping the names and using plain (string, string, string) in the interface and in every implementation states only what is actually shared. It also matches the System.ValueTuple spelling one model already uses. The trade-off is that any code reading the tuples by name must switch to Item1 through Item3. Those readers, probably in the blob writer, still need a look.

ReportSetting is the odd one out. Its method takes only the document and list element, so it cannot be called through the common interface shape. I'll give it the full four-parameter signature. When pWithLocalIDs is set it should write an ID element as CDATA before GLOBALID_OF_ID, and it leaves pBlobList alone. I'm making the class partial as well. Whether another part declares the interface for it, and where the old two-argument call sites are, still has to be checked. Those callers must pass the flag and a list.

While in this file I'm also dropping the redundant DataModels. prefix on DataManager. The file sits in Dallatix.Core.DataModels, so DataManager resolves to the same class, as long as nothing else named DataManager shadows it, and the generated XML is unchanged. I'm leaving the comments about DATEEXPIRED, ISDATEEXPIREDSETBYUSER and the pWithLocalIDs handling of PARENTID as they are. The element names, their order and the XID-only-with-local-IDs rule stay exactly the same.

The DocType doc comment says the NullValue default of 0 matches no DocTypeVariant member. As I read the enum, 0 is DocTypeVariant.None, so I'll correct the wording. The conclusion still holds: an unset record is neither Custom nor a known authority.

Tests should pin a few things down. The project must compile with every model implementing the interface. Exporting this record with pWithLocalIDs true and false should produce the same XML as today: XID present only in the first case, PARENTID written with the matching flag, and element order preserved. For ReportSetting, a test should assert that an ID CDATA element appears only when pWithLocalIDs is true and that GLOBALID_OF_ID and the parameter children are unchanged. Any blob consumers that used tuple element names should be exercised once to confirm they still read the right positions.